The test that checks an unknown service is logged as a warning rather than thrown can pass by accident. It concatenates every log file in the Log folder and only looks for "WARN" and "NoSuchService" anywhere. Leftover logs from earlier runs or other tests can satisfy it. It should prove that this run's start and stop calls each logged their own warning.

UnknownServiceIsLoggedAsWarningAndNotThrown calls ServiceManager.StartService and StopService with the fixed name "NoSuchService". It then joins all *.log files under the Log folder next to the test binaries and asserts that "WARN" and "NoSuchService" appear somewhere. Both strings can come from different lines, and because the name is fixed they can come from any earlier run. The test also never checks that both calls logged. So it stays green even if one warning is missing or the level is wrong.

I'll give each run a unique service name by appending a Guid. Then I'll read the logs line by line and count the lines that contain both the tab-delimited "\tWARN\t" level and that name. Exactly two should exist, one for start and one for stop. This assumes LogWriter separates fields with tabs, which I still need to confirm against its format.